Several methods in the guild model still use throwaway local names such as `temp` and `temp2` for collections that carry real meaning: the pending apply list, members who took part in the dinner, the GVG strongholds the guild holds, the reversed event list, and the incoming partial property update. Anyone reading the merge and notification handlers has to trace each `temp` back to its source before they can follow the logic. I want these locals renamed after what they hold, with behaviour left exactly as it is, so the guild code reads clearly and is easier to review and maintain.

In the guild model, collections are built in small local variables and then assigned to fields or returned. The apply-info notification handler clears `_myGuildApplyList`, parses `proto.ApplyInfo` into a `JsonData` and builds a `Dictionary<string, JsonData>` called `temp`. It copies each key across, assigns the result back, broadcasts `GuildMyGuildApplyChange` and updates the `GuildApply` red dot. `GetMebsByDinner` collects members whose computed `d_p_allvalue` is above zero into `temp`. It sorts them by that total, highest first, breaking ties on `d_p_t`, and returns the list. The base-data update merges `proto.BaseData.Property` into `_baseData.Property` key by key. It uses a `temp` JsonData to check for `sdstate`, `tdstate`, `flag`, `flagc` and `name`, and then rebuilds the apply list from `applys` into `temp2`. `OnMyGuildFullNtf` does the same rebuild with another `temp2`. `HavePointCount` gathers strongholds whose `DefName` matches our guild name, and `OnGetGuildEventListNtf` reverses the event list while skipping nulls. Both use `temp` as well.

None of this is a bug. The problem is only that the names say nothing. In the base-data method the same scope holds a `temp` that is the incoming partial property set and a `temp2` that is the apply dictionary. It is easy to mix them up, or to read `temp[key]` as coming from the merged data rather than the message. The other changes in this sweep follow the same pattern, for example `tmpVal` becomes `memberCount` and `flag` becomes `inSeason`. So the goal is consistent, intention-revealing names.

I keep the fix to renaming only. The code hints at some tempting refactors. The apply-list rebuild from a `JsonData` appears three times, so a helper would be natural. `GetMebsByDinner` could also be turned into a LINQ query. I'm leaving both alone on purpose. Pulling out a helper would change where `_myGuildApplyList` is assigned and how the null `applys` case in `OnMyGuildFullNtf` is handled, which has an else branch. The three call sites also differ in whether they fire the red-dot update and the broadcast. A pure rename is trivial to review and cannot shift ordering or side effects.

For names, the apply dictionaries become `applyList` in all three places. That matches the `_myGuildApplyList` field they feed, and none of those methods already has a local with that name. The incoming properties become `newProperty`, to contrast with the existing `_baseData.Property`. The dinner list becomes `dinerMebs`, keeping the file's `meb` abbreviation. The strongholds become `heldPoints` and the reversed list becomes `reversedEvents`. I need to rename every use in each scope, including the sort lambda's receiver and the `ContainsKey` chain that closes `GuildRenameView`. A missed occurrence would fail to compile rather than silently misbehave, which is reassuring. Comments that describe the partial-update semantics stay as they are.

There are a few edge cases to keep exactly as they are. The partial update still only overwrites keys that are present. `applys` still replaces the list only when it exists in the merged data. `HavePointCount` still returns the count and the same list instance as a tuple. Event reversal still drops null entries.

Since behaviour does not change, the existing tests for these handlers should pass unchanged. If I add coverage, a test should pin down the observable results. A partial base-data update containing `name` should hide the rename view and leave other keys alone. An `applys` payload should replace the apply list in both the partial and the full notification paths. `GetMebsByDinner` should order members by total, then by `d_p_t`, and exclude anyone with a total of zero or less.